When a file is stored under a temp-file token that already has content, the cache keeps the old bytes and silently ignores the new ones. Callers who reuse a token get stale content back. Storing under an existing token should replace both the content and its expiry.

Right now `TempFileCacheManager.SetFileAsync` goes through `_cache.GetOrAddAsync`. That keeps any entry already present under the token, so a second call with the same token is a no-op and the first content stays. The expiry stays too, so it never gets refreshed. The existing test even asserts this behaviour: it sets `{1,2,3}`, then `{9}`, and expects the first bytes back. The fix is to call `_cache.SetAsync` with the content and a `DistributedCacheEntryOptions` whose `AbsoluteExpiration` is ten minutes from now. That overwrites the entry outright. I don't want to delete and then re-add instead, because `SetAsync` already replaces content and expiry together in one call. I also need to rewrite the comment so it describes replacement.

The test gets renamed to say that a reused token takes the new content. It should now expect `{9}` back after the second set. It should still check that an unknown token returns null. The expiry tests that use `LaterClock` probably still hold, but they need a look, since a re-set now pushes the expiry out by ten minutes from the second call.